When a member-card payment is collected and later fully reversed, the reversal report does not name the card's posting properly: it should list it once, under the member's name and the operator who made it. Without that, front-desk audits of card reversals are unreliable.

When a payment is made by member card, this code writes a matching unit-account entry through SaveHUnitAccount. That entry carries the hotel, the member's account number and card number, the business type and detail, the order, the amount, the shift and the account id in Third, which is how a reversal finds it again. It does not record what kind of customer the account belongs to, and it does not record who created it. A report that joins on customer type to find the member's name, and on creator to find the operator, probably has nothing to match on for this row.

The fix that matches the existing pattern is to fill those two fields on the object already being built: CustomType set to 2 for a member, and Creater copied from hAccounts.Creater. I still need to confirm that 2 is the member value that other callers and the report query use. A test should collect 80 by card, reverse it once with success, and check that a second reversal is refused. The report should then show exactly one row for that member, with "会员卡", 80, and "管理员" as the operator. To do that, the test needs RechargedMember to be callable from outside its own class.